Some variable names in this class describe the code poorly. The localized template used to build the promotion and "Get" descriptions is held in a one-letter variable, `e`. In the device registration flow, the variable named `firstTask` is really the 10-second timeout, and the task that wins the race is stored in `masterTask`. A reader can easily take the delay for the registration. I want these renamed so the code reads the way it behaves. Output, timing and error handling should stay exactly as they are.

Both description builders read the localized string `s_12_8_2`, strip newlines and turn both `{` and `}` into `$`. They then split the result on the first `$` and take the text after the next one. The Get description inserts `s_12_8_1` in the middle and appends `s_12_8_4`. The promotion path inserts the string chosen through `_SoftwareTagToPromotionMapping` and appends nothing. In both methods the string being cut up is called `e`. That says nothing about it, and `e` usually means event args in this codebase. `template` says what it is: the localized template with its placeholder marked.

The registration block is worse, because the names point the wrong way. `firstTask` is set to `Task.Delay(10000)`, and `masterTask` receives the result of `Task.WhenAny(firstTask, registerTask)`. The check `masterTask == registerTask` decides whether the registration finished first. Someone reading `firstTask` would assume it is the winner, when it is actually the guard. I'll call the delay `timeout` and use `firstTask` for the `WhenAny` result. The comparison then reads as "the first task to finish was the registration", and the code agrees with the comment above it.

The code invites a bigger cleanup, since the brace-splitting is duplicated almost line for line and could become one shared helper. I'm holding back on that. The two copies differ: one appends `s_12_8_4` and one doesn't, and the promotion path runs inside an async void method after a software-tag query. Merging them is a behavioural refactor with its own review. This change stays a pure rename, so it can be checked by reading alone.

Some existing hazards stay untouched, and I won't change them quietly. If the template has no brace, `IndexOf` returns -1 and `Substring(0, -1)` throws. The comments already note this. The registration task also keeps running after the timeout wins. Both are worth a separate look. I also won't touch the odd spacing in `+1` versus `+ 1`, so the change stays minimal.

I'm applying the same treatment to a few nearby spots. In the loopback manager, the task returned by `GetBriveriaSwManagerRpcState` is called `WriteRegistryTask`, which is wrong: it reads the RPC state. I'll rename it `rpcStateTask`. In the page code-behind, `val` becomes `tabControl`. The `BrowseBack` handler's parameter `e2` becomes `e`. For that one I need to confirm that no `e` is in scope in the constructor, or the delegate won't compile. Nothing else should need touching, because every rename is a local variable or parameter.

Tests should pin down that behaviour is unchanged. Given a template like "Get {x} today", the Get description must still come out as "Get " plus the `s_12_8_1` text plus " today" plus the `s_12_8_4` text. The promotion path must still produce the same three separate parts. For registration, a registration task that outlasts the 10-second delay must still take the failure path. One that completes first must still be checked through `bRegisterSuccess`. A successful build after the `e2` rename is the other check that matters.